In the subset control, the dialogs for exclusions, attributes, queries, and the resizable one that hosts a parent control open with only a single simple button. Users can't clearly confirm or back out of their edits. Each of these editors should offer both OK and Cancel, like other editing dialogs, so cancelling leaves the subset untouched and confirming applies the changes.

Right now each of these four dialogs is built with a DialogPar whose DialogType is Simple. The settings around it stay the same: content, localization flag, size, and the resize, maximize and downsize options. A Simple dialog gives no proper accept-or-reject choice, so the user has no clear way to tell "apply" from "discard". Elsewhere the combo tree asks for OK plus Cancel by combining Ok and Cancel flags. The dialog type is probably moving to a shared helper library where it has a single combined OkCancel value instead. So I want that value here rather than OR-ing flags, and I need the SolriNia.WPF.Helpers import in this file too. Other places that OR the flags or use renamed enum members, such as EUIVisibility.Full, still need a look so everything builds against the same types.

The main risk is the code that runs after each dialog closes. With a simple dialog, callers may have assumed the content was always accepted. Once Cancel exists, every caller has to check the returned result. On cancel it should drop pending exclusions, attributes or query edits instead of committing them. I still need to verify this for all four call sites. Tests should pin down three things: each dialog shows both buttons, Cancel leaves the subset state unchanged, and OK applies the edits just as before.